In consolidation, a field marked "mandatory from source, or else from target" is checked against the wrong column when the source and target streams order their columns differently. The check should look at the field's own column in each stream, so that rows are validated and merged correctly.

In the key-building loop, the ManSourceOrElseTarget case adds only targetFields[link.TargetColumn] to ManSourceOrElseTargetKey. A nearby comment says these indices come from targetFields and are read from the target stream. The rule, though, is "source, or else the matched target row", so the source value must be checked first. With one index per field, the merge code can only use that target position for the source row as well. That works only when both streams put the field at the same position, and that is not guaranteed. So each field should contribute a pair: its position in sourceFields, then its position in targetFields.

A parallel list would also work, but an interleaved list keeps the two positions next to each other. The code that reads ManSourceOrElseTargetKey probably needs to change to walk the list two entries at a time. I also need to update the comment. The test should use a target whose column order differs from the source: K,O,M against K,M,O, passing the pair {2, 1}. It should confirm that the expected E/U results still come out.